The test that clicks "Show θ" before any analysis has run only checks that nothing throws. It never confirms that the form has actually switched to the temperature view. A regression in the view switch would therefore go unnoticed. The test should check the resulting display mode.

Right now the test sets up the measurement data: Rcold.Tk is 234.5, the curve type is W_Exp__O_const, and the oil model is an HrtModelOilTemp at 25.0. It then invokes btnShowT_Click, then btnShowR_Click, then AnalyzeMeasurements. The comment says the measured winding temperatures are drawn without a fitted curve, but nothing checks that. If the handler swallowed the missing-fit case and never changed d.Fit.ShowMode, the test would still pass.

I want to assert that after btnShowT_Click, d.Fit.ShowMode equals HRTMode.Tx. I put the assertion right after the click and before btnShowR_Click, because that click probably sets the mode back to resistance. I also reword the comment so it says what is really being checked: the temperature view is reached without an exception, with no claim about how the curves are drawn. I'm not asserting anything about drawing, which would be brittle. No production code changes.